Download and load callbacks from the Downloader report their outcome as bare integers (0, 1, 2). Every caller has to remember what each number means, and some need comments to explain them. The status codes should have clear names that callers can compare against. That way the success and error paths stay readable and consistent across the skin windows, the characters and the region loading.

Right now the Downloader invokes its `Action<int, UnityEngine.Object[]>` callbacks with literal values. It passes 2 when a region or skin file is missing on disk or when the loaded file fails, 1 when the download stream hits an error, and 0 with the loaded asset data on success. Callers such as SkinInfoWindow and Character compare `statusId` against 0 and carry comments saying "0 is the success status". That works only as long as everyone remembers the mapping. I'll give the codes names through an enum nested in Downloader, `Downloader.DownloadMessages`, with NoIssues, DownloadingError and LoadingError. I keep the callback signature as `int` and cast at each call site, so existing subscribers and their `int statusId` parameters don't need a type change. Switching the delegate to take the enum would ripple further than I want in one go.

The underlying values must stay 0, 1 and 2 so that any remaining numeric comparisons in untouched files still behave. I'll define them explicitly and look over other callers for stray literals. While I'm at it, SplashScreenGui's `sleepTimeout = -1` gets the same treatment with `SleepTimeout.NeverSleep`. A test should check that each enum member casts to its old integer and that success and error callbacks still route to equipping versus the error state.